The wall traps in Event90 (and their sibling event scripts) come to rest slightly short of their targets. The loop ends before the lerp fraction reaches 1. Each movement leg should finish exactly on its target position so that trap placement is deterministic and tests can check exact positions.

Event90's coroutine moves MoveThing up to targetUp, waits decayDuration, then moves it to targetRight. Each leg is a while loop on elapsed < moveDuration1 (and the matching duration for the second leg) that sets the position to Vector3.Lerp(originalPos, target, elapsed / duration) and then advances elapsed by Time.deltaTime. The loop exits as soon as elapsed reaches the duration, so the last position written comes from a fraction below 1. The object stops a frame-dependent distance short of the target, which the existing comment already admits. I could clamp the fraction and run one more iteration, but assigning the exact target once the loop ends is simpler and gives the same end point on every frame rate.

The same pattern appears in Event90_2, Event90_4, Event12_2, Event11_1, Event_Y2_1 and Event_spike. Every leg in those scripts needs the same final assignment, including the down legs. The comments should now describe the snap. A later leg that starts from a computed target, such as Event11_1's targetLeft, should then line up with where the object actually is. The trap tests that allow a frame-sized tolerance should drop those tolerances and use the default Near comparison.